The manual-allocation paths for transfers and moves no longer compile now that a pick's ALLOCATED_QTY can be empty. They should build again and handle a pick without a quantity predictably, without changing how filled quantities are checked against available inventory.

Each pick row in this service is passed to CheckQtyOverInvAvailableQty before any write, using its ALLOCATED_QTY, LOT, LOC, LPN_ID and CASE_ID. ALLOCATED_QTY is probably nullable now, while the check still appears to take a plain decimal. That mismatch breaks this call. The same pattern in the transfer allocation and InvMoveService breaks their calls too, and it also breaks the pickList.Sum used for the open-quantity check. I could make the check method accept a nullable value, but that spreads null handling into shared outbound code. Instead I convert at each call site with GetValueOrDefault(), so a missing quantity counts as zero and filled values pass through unchanged.

The sibling call sites and the sums need the same treatment. Other services may pass ALLOCATED_QTY elsewhere and still need a look. How a zero quantity behaves inside CheckQtyOverInvAvailableQty also needs a look, because that is where a null pick now ends up. A test should pin down that a pick with a null ALLOCATED_QTY is checked as zero and does not throw a null error. It should also confirm that a filled quantity above available inventory is still rejected exactly as before.